In CoinsScore, the private ScoreManager field carries a misspelled name with a doubled "f". Its lookup in Awake also has a redundant cast on a call that already returns the right type. Both make the script harder to read. The field name should be spelled correctly and the redundant cast dropped, with no change in behaviour.

Right now CoinsScore keeps its ScoreManager in a private field named scoreManagerReff. Awake fills it by finding the "GameManager" object and calling GetComponent<ScoreManager>(), and it wraps that call in an explicit (ScoreManager) cast. The generic GetComponent already returns ScoreManager, so the cast adds nothing but noise. The doubled "f" in the name is just a typo, and it makes the field awkward to search for next to the usual "Ref" naming.

I'll rename the field to scoreManagerRef and assign the GetComponent result directly. The field is private, so nothing outside this class can reference it. That leaves any other uses inside this class, in the parts of the file I'm not touching here. I still need to check those and rename them along with the declaration, or the script won't compile. Since the type and the value don't change, behaviour stays the same. The real check is that the project compiles and the coin scoring still updates the score as it did before.